The TG98 legacy converter still uses the old names for sight types and reading types. The rest of the surveying code now uses one shared set of names: ForeSight, BackSight, Intersection, Auxiliary, RadialShot, Unknown for sights, and Clockwise for readings. Converted TG98 points should carry these same values, so that they agree with field books imported or received by the other surveying code and the project builds against the shared names.

Today `ConvertSightType` maps the legacy codes like this: -1 and any unlisted code go to None, 0 to Foresight, 1 to Intersection, 2 and 5 to Borehole, 3 to WallJoint and 4 to SideSight. Every converted point also gets `ReadingType.Stadia`. The importers and communication code are moving to the shared vocabulary: `SightType.ForeSight`, `BackSight`, `Intersection`, `Auxiliary`, `RadialShot`, and `ReadingType.Clockwise` for an ordinary total-station reading. This converter has to produce the same values. Otherwise TG98 data would be the one source left on names the rest of the code no longer uses.

I could keep aliases for the old names, but then the project would have two vocabularies to keep in step, so I map straight onto the shared members. None becomes Unknown, for both -1 and the default case. Foresight becomes ForeSight, and Intersection stays as it is. SideSight becomes RadialShot, in line with how the communication code maps detail points. Borehole and WallJoint have no counterpart, so codes 2, 3 and 5 all become Auxiliary. That merges three legacy categories into one, and it is the main behavioural loss to accept. The reading type becomes Clockwise for every point. The comments above the reading assignment and above the Borehole cases describe the old values, so they need a look. Other uses of the old names elsewhere in the converter probably need the same treatment. Tests should check each legacy code from -1 through 5 plus an unlisted code such as 6, and check that every converted point reports Clockwise.